Several small helpers in BlockPlacer build a Vector3 into a temporary local and then immediately return that local. This adds noise to otherwise trivial methods. The helpers should return the computed vector directly, with the same values and the same behaviour.

The method that computes the random offset builds a Vector3 from Random.Range over the x and y min/max bounds, multiplied by the sign changers, with z set to 0. It stores that in randomOffset and returns it. getBlockRandomPosition does the same thing with newPos: it adds the offset's x and y to the stored block position and sets z to 0. Neither local is read anywhere else, so each one is only an extra name. I'll return the constructor expression directly.

Behaviour must stay exactly the same. The two Random.Range calls stay in the same order, x and then y, so a seeded sequence gives the same results. z stays 0, and the offset is still applied to the passed start position, so the comments about sign and drift still hold. CameraFollow's position helper has the same pattern, so I'm tidying it the same way. Any existing placement tests should pass without edits.